Two test classes each keep their own private copy of the same helper that rolls a date forward past Saturday and Sunday. In the shared Db test module, Exec repeats Scalar's connection and parameter setup. Both duplicates should go, with behaviour unchanged, so future fixes only need one edit.

Exec opens a SqlConnection to the given catalog and binds each argument as @p0, @p1 and so on, with Nothing mapped to DBNull.Value. It then calls ExecuteNonQuery. Scalar probably does the same setup and ends in ExecuteScalar. Exec throws away the affected-row count anyway, so it can hand its arguments to Scalar and ignore the result. The statement still runs either way. ExecuteScalar just returns Nothing when there is no result set. Passing the ParamArray array straight through sends the same array rather than wrapping it in another, so @pN numbering and DBNull handling stay as they were.

For the weekday helper, BuildRequestTests and BuildRequestPagesTests each define an identical private Weekday. I'll move one public copy into the Db module and delete both private ones. Module members are visible unqualified, so the existing calls, such as the Due field, should keep compiling. I still need to check that the tests see the module. Saturday and Sunday both roll forward to Monday, and weekdays come back unchanged. A test should pin down those cases, and that Exec still writes rows with null parameters.